The search doctor flags the Windows Search service as broken whenever the service is stopped. It should not do that in two cases: when Braletra itself paused the service through a "calm process" cure that it recorded, and when the machine has only just booted and the service has not started yet. In both cases the user is told search is in trouble and a repair is offered for nothing. We want a stopped search service treated as trouble only when neither of these applies, and a regression test to hold that.

The only change here is a new test, so the behaviour it describes probably already lives in DottoreRicerca, or is being added next to it. I still need to read Rileva to confirm two things. First, that it checks the RegistroCure for a successful ProcessoCalma entry whose Ripristino is DottoreProcesso.RipristinoServizio and whose "servizio" data names DottoreRicerca.Servizio, and that it then marks "servizio-fermato-da-braletra" instead of reporting difficulty. Second, that it honours an injectable Acceso uptime function with a grace period after boot. The test relies on Acceso being a settable property that returns a TimeSpan.

To keep the doctor away from the real search index, I use a fake IMondoRicerca. It reports an index that is present with 300 * 1024 * 1024 in its Mb field, no errors, setup completed, and an Aspetta that does nothing. That way a stopped service is the only thing that could put the doctor in difficulty. The services come from ServiziFinti, with the search service stopped and its start type automatic. I build the doctor through one small local function, so the three cases differ only in the registry and the uptime.

The test checks three things. With a fresh registry and 3 hours of uptime, the doctor is in difficulty and has "servizio-fermo:" plus the service name. With the recorded calm cure, the doctor has the Braletra-paused finding and is not in difficulty. At 0.05 hours, about three minutes, it is not in difficulty. I leave the exact grace threshold to DottoreRicerca and choose uptimes far on either side of it, so the test does not depend on the precise value.